The SCL generator sizes its report control block array at a fixed 18, whatever the source file actually holds. A configuration with a different number of `//SCL/ReportControl` entries gets too many or too few blocks. Generation should size this from the file's real entries. Two now-unused CommonUtilities imports should also be dropped.

Right now the method loads an XPathDocument, hardcodes `_reportcontrol = 18`, selects `//SCL/ReportControl`, and allocates `SwitchingObject[] reportControlBlocks` of that fixed size. The array is not tied to the data. If the file has more than 18 ReportControl nodes, filling the array probably runs past its end. If it has fewer, the trailing slots stay null, and whatever reads `_reportcontrol` later treats them as real blocks.

My fix is to set `_reportcontrol` from `ienum.Count`, right after the Select. I prefer this over raising the constant or growing a list, because the count is already there and the existing `ienum.Count > 0` guard keeps working. With zero nodes I get an empty array, not null slots. Code that iterates on `_reportcontrol` still needs a look, to confirm it copes with zero.

A test should feed files with 0, 1 and more than 18 ReportControl entries and check the array length in each case. I am also removing the two CommonUtilities usings, which are probably unused, so the build needs to confirm that.